The aggregation server tests only exercise client interfaces whose downstream servers are absent or unreachable. Nothing checks that, with a real downstream OPC UA server running, the aggregation server actually mirrors its address space under the client interface's folder. Nothing checks that reads, writes and monitored items are forwarded to it, that its namespace URI is prefixed and persisted to the namespace cache file, or that connection status events are reported. I want an end-to-end test covering that whole path. I also want the in-process device to be reusable by other test classes, such as the gateway tests.

Today the test helper `TestServer` is a primary-constructor class that passes its configurations straight to `Server`. It exposes the `MasterNodeManager` and the list of `ClientInterfaceNodeManager`s. There is no way to point it at a namespace URI cache file, and no access to the server's `NamespaceTable`. So a test cannot check the mapped namespace index or what gets persisted. The existing tests probably stop at configuration and status behaviour when no device is listening, which leaves browse, read, write and subscription forwarding unverified.

My plan is to give the tests a real downstream server instead of a mock. A small `Device` class derives from `StandardServer` and listens on `GrpcLinkTests.FreePort()` with application URI "urn:device-app". Its custom node manager is in "urn:device" and puts a folder Line under Objects, with variables Level and Speed, each starting at 1.5 and readable and writable. I keep the created variable states in public fields so the test can check what a forwarded write did and can push a value change from the device side. I make `Device` internal rather than nesting it privately, because the gateway tests want the same device for their session and authorization scenario. A real server exercises the actual client stack, which is the point.

`TestServer` becomes a normal class whose constructor takes an optional cache file. When a file is given, it swaps `namespaceURICache` for one backed by a `NamespaceURICacheSerializer` on that path. This probably assumes `namespaceURICache` is a protected, assignable member of `Server`, which I need to confirm. It also gets a `NamespaceUris` accessor. The default stays null, so the existing tests behave as before.

The test starts the device, builds a server with one client interface named "Device" and a temp JSON file, and records `ClientInterfaceStatusEvent` types under a lock. A small Browse helper finds children by browse name. The session opens only on the first metadata update (after 5 s). So I spin up to 30 s for Line to appear under the Device folder, then assert the status sequence is exactly SessionConnecting then SessionCreated. Level must resolve to NodeId "Level" in the index of ":Device:urn:device", and a fresh cache loaded from the file must contain that URI. A Read through the master must return 1.5. A Write of 2.5 must return Good and change `device.Level.Value`.

For monitoring, I create one item with queue size 10 through `CreateMonitoredItems` on subscription 1. Then I set Level to 7.0 on the device and call `ClearChangeMasks` so the device notifies. I spin until the local `MonitoredItem`'s `QueuedValues` hold 7.0. Finally I stop the device and wait up to 15 s for SessionReconnecting, which should come from the next keep-alive. Cleanup stops the application and deletes the temp file.

Edge cases: the status list is written from callbacks, so every read of it is locked. The exact-sequence assertion could be brittle if an extra event fires before the first browse succeeds; I'll keep it unless it proves flaky. The device is disposed via `using`, and stopping it before that shouldn't throw.